Across the operations manager classes and their nested classes, and in similar classes elsewhere in the UI layer, the MemberwiseClone and ToString bridges store their result in a throwaway local such as __result and then return it on the next line. This adds noise to code that is mostly boilerplate and makes it harder to read and review. The wanted outcome is to return these values directly, with the same behaviour.

Each class here has the same two members. MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named __result and returns that local. ToString assigns ObjectImpl.jloToString(this) to __result and returns it. The local is never read again, so it adds nothing. The fix is to return the expression itself. This file has the pattern in the outer class and in three nested classes. Other files have the same pattern under local names like copy, text, clone or result, and sometimes in ordinary getters such as getHandle, tryRead and getStyleFromModel. Those get the same treatment.

The ObjectImpl.clone(this) call must stay as its own statement before the base call. Its side effect and its order matter; it probably enforces the Java cloneable rules. Only the trailing assign-then-return collapses. I will leave the attributes (JavaFlags, the virtual and override modifiers, and the new modifier where present) alone. A broader cleanup, such as removing these bridge members or sharing them through a base class, would change the public surface, so it is out of scope. Since nothing about behaviour changes, there is no new logic to test. Existing tests that clone these objects or call ToString should still pass and still get the same results. A clean build confirms that no local was used anywhere else.